The heart-piece pickup check in HeartDrop uses misleading names. The looked-up object is called "jumper" even when it is the ship, and positions from WorldToScreenPoint are called "viewportPos" even though they are screen pixels. I want the names to match what the code does, so the pickup logic reads correctly and is not misread when someone tunes it. Behaviour must not change.

Right now the proximity check finds either "Jumper(Clone)" or "Ship(Clone)" depending on isLeftPiece and stores whichever it finds in a variable named jumper. It then projects the heart through mainCam and the player through towerCam or spaceCam with WorldToScreenPoint, and stores both in variables prefixed viewportPos. The comment right above already says the comparison is in screen pixels, with a 60 px radius scaled by Screen.height / 550f. So the names disagree with the comment and with the API. Viewport coordinates are normalized, so someone reading "viewport" could wrongly think the 60 threshold is broken, or swap in WorldToViewportPoint and break pickup.

I'll rename jumper to player and the two positions to screenPosHeart and screenPosPlayer, since these names describe both branches and the real coordinate space. The logic, the radius and the sound call stay the same. These are locals, so nothing outside this block should need updating, but I still need to grep the method for other uses before building. No new test is needed beyond checking that both halves still pick up hearts at the same distance.